The role preview in this UI still wraps roleData.RoleSex in an explicit (int) cast in both calls to UIHelper.LoadRoleRes: the mount-preview branch, which passes OnRoleLoadCallBack, and the other branch, which passes null. The cast probably does nothing, and it adds noise to already very long calls. We are clearing out casts like this across the client. The preview should load the same character model with the same sex, name, equipment, wing, shield and surface data as before, just without the extra cast.

Both branches build the preview model from Global.Data.roleData through UIHelper.LoadRoleRes, using the same long list of arguments. The only differences are the target object (m_Role3DShowObj, once written as this.m_Role3DShowObj) and the callback: OnRoleLoadCallBack in the mount branch, null in the other. In both, the sex argument is written as (int)roleData.RoleSex. I think RoleSex is probably already declared as int, which would make the cast an identity conversion. Dropping it would then change nothing at runtime.

Before I drop it, I need to check two things. The first is RoleSex's declared type. If it is an enum or a wider integer, removing the cast either stops the build or moves the narrowing somewhere else. The second is the LoadRoleRes parameter list, including any overloads. Changing the argument's static type must not make the call resolve to a different overload. I don't want to change the field or the method signature. This is a cleanup, and the smallest correct step is to remove the cast only where it is truly a no-op. If the type turns out to differ, I leave the cast in place here.

This file is part of a wider sweep, so I apply the same check to every cast removed elsewhere. Float-to-float and same-type casts are harmless. I take extra care with divisions: each one must still be done in floating point after its casts are gone, so I confirm the operand types rather than assume them. For testing, a clean build is the main check. After that, I would open both preview branches and confirm the model loads with the correct sex and appearance. In the mount branch, the callback should still fire.